The profile view's wave control no longer compiles now that the measuring page is a class named Measurement in the same project. Its parameter types and item-type references need to point at the foundation library's measurement, not the page. The graph renderers for the running measurement and for offline measurements should also be built with the foundation's Gray base unit instead of the member they use today. The goal is a clean build and waves plotted in the right unit.

The control uses the bare name Measurement in two places. One is the ItemType parameter of GetRenderableByItemType, typed as Measurement.ItemTypes. The other is the argument of HandleOfflineRendering. With Imports RapiDoseFoundation, that used to reach the foundation type. The new page class Measurement, which owns the engine connector and hosts the views, now sits in the project's own namespace and takes precedence. So Measurement.ItemTypes no longer exists for the compiler, and CurrentMeasurement.Waves does not resolve. I could rename the page class or add an import alias. But the list view card and the wave view already write RapiDoseFoundation.Measurement in full, so I use the same full qualification here to keep one style.

Both GraphRenderer constructions pass RapiDoseFoundation.MeasurementItem.BaseUnits.BaseUnit. The wave view is moving to the foundation's current names, such as PulseSection and the Crash-prefixed CrashLocation values. BaseUnit is probably not the member to use any more, and Gray is the dose unit these waves are drawn in. I change both calls, the lazily created _GraphRendererForCurrentRunningMeasurement and _renderer in the offline path, so online and offline plots agree. The null format argument stays as it is.

The match by ItemType in GetRenderableByItemType and the empty-list case for a measurement with no waves keep their behaviour. Other unqualified uses of Measurement in this project still need a look. A build plus a check that online and offline renderers report Gray as their unit would pin this down.